The workflow entity classes (SecurityUser, UserTypes, SecurityGroupPrivilege, SecurityUserEmployee, EmpDelegation, EmpDelegationDetail, CostCenter, ConfigParameter) are sealed into one declaration each. Nothing can add members, helpers or mappings to them from a separate file without editing these definitions directly. The same holds for the sibling workflow entities, repositories, repository interfaces and DTOs. We want every one of these types open to extension from other source files, with their current shape and behaviour left exactly as it is today.

Right now each security and delegation entity in this file is a plain class declaration in DAL.Workflow.Entities. The set is SecurityUser, UserTypes, SecurityGroupPrivilege, SecurityUserEmployee, EmpDelegation and its EmpDelegationDetail, CostCenter and ConfigParameter. Because none is partial, any second declaration of the same name in the same namespace is a duplicate-type error. Extra members therefore have to go straight into this file. Editing it directly is awkward if it is meant to stay a simple property bag, and it probably conflicts with any regeneration of it. The need is the same across the workflow layer: the WfTrack and WfMasterRequest entities, TrackRepo, the IRepositories interfaces, the Models.Workflow DTOs and even SharedKernel's Employee all need the same opening.

I could instead subclass or write extension methods. Subclassing would change the types EF and the repositories work with, and navigation properties such as EmpDelegationDetails are typed on the base. Extension methods cannot add properties or state. Marking each class partial is the least invasive choice. It changes no members, no attributes and no inheritance, so the compiled shape stays identical as long as no other partial part exists. I keep the doc comments and property lists untouched.

The one edge case is consistency. Every part of a partial type must agree on accessibility and base types, and any later part has to sit in the same namespace and assembly. Cross-assembly partials do not work, which matters for Employee in SharedKernel. I still need to check that no existing partial type elsewhere already uses one of these names in these namespaces, since it would now merge silently instead of clashing. No behaviour changes, so a build plus the existing repository and mapping tests should be enough to show nothing moved.